Several test classes each carry their own copy of the code that opens the main window (create frmMain, show it, pump messages) and of the reflection that reads a private field such as a ribbon item. The copies should live in one shared test helper so the tests stay consistent and easier to maintain.

Right now MainWindowTests keeps a private ShowMain and a private Member<T> that reads a non-public instance field by reflection. MenuCustomizationTests has its own ShowMain plus an Item helper doing the same field lookup but typed to BarItem and fixed to typeof(frmMain). At least one more test class repeats the new-show-pump sequence after Session.Start(). The Ui helper class already has Pump, so it is the natural home for these. I will add a public ShowMain there that builds frmMain, shows it and pumps, and a generic Member<T> that looks the field up on obj.GetType() instead of a hard-coded type, which also covers the preview frmMain.

The classes that need Session.Start() keep a thin local ShowMain that starts the session and then delegates, because session setup is not something every caller wants. MainWindowTests can pull both helpers in with a using static of Ui, and MenuCustomizationTests calls Ui.Member<BarItem> instead of Item. Raise stays local. Behaviour should not change, so the existing tests that read bbtnBranch, bbtnEmployee and the others should still pass unchanged.